Several spots across the PDF rendering, export and analytics code carry needless clutter. There are throwaway "fallback" locals that exist only to feed a null-coalescing expression. There are cryptic tuple member names such as T, V, C and Item1, and a misleading variable name. A comment explains why a nullable property is passed instead of the pattern-matched value. The task is a pure readability cleanup with no change in output.

In SimplePdfPage, Text, Line and the polyline stroke method each declare a local named fallback holding a PdfRgb default (Text, Border, Accent), then compute the colour as color ?? fallback. The local adds nothing, so I inline the default straight into the coalescing expression. PdfRgb.Text, Border and Accent are probably static members, and the order of evaluation does not matter. Behaviour stays identical because color ?? X still only uses X when color is null. The emitted content stream must not change, including the "1 J 1 j" round caps and joins.

The same spirit applies elsewhere. I rename the card tuple fields to Title, Value and Color. The vitals code should read Date, FirstValue and SecondValue instead of Item1 to Item3, which needs the tuple's element names declared wherever it is built. selectedSteps becomes selectedStepLength, since it filters stepLength. The export rows should use the pattern variables such as rhr and weight, which makes the explanatory comment obsolete. TryNumber can drop the fully qualified NumberStyles, assuming System.Globalization is imported. Existing PDF and export output tests should keep passing byte for byte.